In the incoming-object handler, the variable that holds the device found for the service is called `requiredConfiguration`. It is really the remote device. The misleading name makes the transaction device check and its warning hard to follow. Rename it so the code reads correctly.

The handler looks up a device with `LocalDevice.GetDeviceForService(localService)` and stores it in `requiredConfiguration`. It denies the request if that lookup returns null, and the warning there already says "no device for remote address". It then calls `t.HasDevice(requiredConfiguration)` to check that the transaction belongs to this device, and on failure it logs that the transaction is already started for another device. Every use treats the value as the remote device taking part in the transaction, not as a configuration. The old name suggests something the object is not.

I am renaming it to `remoteDevice` everywhere in this method: the null check, the `HasDevice` call, and the log message concatenation. Behaviour stays the same. The deny paths, the messages, and the `SetState(TransactionState.Started)` call are unchanged. The other files in this change probably need the same naming cleanup, and I still have to look at them. Existing tests for the deny and accept paths should pass unchanged.